The region-picking code uses a local named `num` for the serial number of the region chosen in the existing-region picker, both when the picker is initialized and when the choice is applied. That name hides what the value is. I want a descriptive name there, with no change in behavior, so the code reads clearly. This matches the variable-naming cleanup going on in neighboring scanning commands.

In `InitializePicker`, `num` holds the serial number of whatever is currently selected in `theExisitingRegionPicker`, or 0 when nothing is selected. The picker's entity types and excluded entities are then reset. If `num` is positive and still appears in `EntitySerialNumbers`, the selection is restored with `SelectBySerialNumber`. In the later handler, `num` again takes the selected entity's `SerialNumber` and, if positive, is stored in the static `last_added_region`. Both uses mean the same thing, so I'll rename both to `selectedRegionSerial`. Each is a separate method-scoped local, so the two renames can't collide.

This is only a rename. I'm not reworking the repeated `SelectedEntity()` calls, the `IUnique` casts, or the misspelled `theExisitingRegionPicker` field. Fixing that field name would touch more code and belongs in its own change. The conditions stay as they are: `> 0` checks and the `ContainsValue` lookup. So the behavior on edge cases doesn't change either, including an empty selection falling back to 0. No other code refers to these locals, so nothing else needs updating. A test would only need to confirm that the existing selection survives re-initialization and that `last_added_region` is still set. The build should fail if I miss any occurrence.